Converting monitor points into their extended form only works when the points come in the collection type the converter currently expects. Screens that keep points in an ObservableCollection can't reuse it. The same conversion should work for those collections, with matching IDs and sensor ordering.

ConvertMonitorPointToMonitorPointX on MonitorStation already converts a set of MonitorPointInfor items. The existing test checks that the results keep the point IDs MP000 and MP001, that the second point's sensors come out as S2, S3, S1, and that the first source point keeps S1, S2, S3. The parameter is probably typed as a concrete list or array, so an ObservableCollection, the type bound views usually hold, doesn't fit without copying it first at every call site.

I'd rather widen the parameter to a general sequence or list interface than add a second overload. An overload would duplicate the conversion logic or just forward to it. I still need to check whether the body uses indexing or Count, since that decides between IEnumerable and IList. Existing callers should keep compiling. The test should pass an ObservableCollection built from the same points and assert the same IDs and the same reordered sensors for the second point. That pins down identical behaviour whatever the input collection type.